In the pipeline history grid, a job Slurm reports as cancelled is not treated as finished, because the code expects the American spelling. Clicking one of the file icon columns on a row also does nothing. Cancelled jobs should count as ended, and the icons should open that run's file.

The cell-click handler of HistoryDataGridView reads Workspace, State and Job_ID from the row. It compares the state against StatusEndList, which holds "FAILED", "COMPLETED" and "CANCELED". sacct prints "CANCELLED", so a cancelled job never matches the list. The branch further down, which probably decides whether to offer or run scancel, then still treats that job as active. I am correcting the string rather than normalising the state, because the remote tests pin the exact sacct text. The image columns have no branch at all, so clicks on them fall through.

I am adding a branch for columns whose Name starts with "dataGridViewImageColumn". It takes the letter from "WSCB" by the column's offset from dataGridViewImageColumn2 and opens FileDisplayForm for ID_PIPELINE_ANALYSIS with that letter. This relies on exactly four contiguous image columns starting at dataGridViewImageColumn2. Any other image column with that name prefix before or after them would index outside the string, so I still need to check the designer's column names and order. A test should cancel a job and then click its row, and should click each icon column to check that the right file type opens.